Drilling down on a member that sits on the deepest level of its dimension currently fails with an index-out-of-range error while the drilled levels are being collected. Drilling such a leaf member should work without crashing and should contribute only the levels that actually exist.

For each member in MembersToDrill, the loop adds the member's own parent level to levels if it is not already there. It then always indexes ParentDimension.Levels at parentLevel.Ordinal + 1 to fetch the child level. The comment already admits the flaw: when the member is on the last level, no level exists at that position, so the lookup throws and the whole composition fails. The cause is an unguarded index, so I want a bounds check and not a try/catch around the lookup. Swallowing an exception would hide real errors and costs more.

I compare Ordinal + 1 against Levels.Count. The child is fetched and added, with the existing Contains check on UniqueName, only when that index is inside the collection. The parent level is still added as before. This assumes Ordinal matches the position in Levels, which the current code already relies on. A test should drill a deepest-level member and expect no exception and only its own level in the result. It should also drill a mid-level member and expect both its level and the next one.